On a unit without an annotator, the control panel shows the output preview and the PIP presets, but they are clipped. They lie below and right of the area sized for the annotator layout. The panel should grow so both are fully visible.

ShowUspGui makes btnOutpWindow and groupBoxPipPresets visible and removes tabPageFont from tabControlMain. It never touches sizes, so tabControlMain and the user control keep the dimensions meant for the annotator layout. The preview (screenOutput) and the preset group box sit beyond those bounds, so they are cut off. The fix is to enlarge tabControlMain so it reaches past groupBoxPipPresets.Right and screenOutput.Bottom, with a small margin. Then I size the control itself to tabControlMain.Right and tabControlMain.Bottom plus a few pixels.

I use Math.Max against the current width and height so tabControlMain only grows. If the designer already made tabControlMain large enough, it does not shrink. I take positions from the controls instead of hard-coding a size, so later designer moves still work. This probably needs to run after the controls have their final layout. A test should check that both the preview and the presets lie inside the control's bounds after ShowUspGui.